On the egg sale screen, deleting a memo for a cash buyer with no ledger of their own fails. The buyer's ledger id comes back as 0, so the delete goes to a table named L0, which does not exist. Deleting such a memo should just skip the missing ledger. Separately, amounts written in words show "Fourty" instead of "Forty", which looks wrong on printed memos.

In the delete path I call LedgerId(cBuy.Text) and then always run "delete from L" & vn & " where vNo=?". A walk-in cash buyer has no Ledger row, so LedgerId returns 0 and the statement targets L0. That table does not exist, so the delete errors out partway through, presumably into the surrounding Try. I could create an L0 table or look up the ledger some other way. But the cleaner meaning is that a 0 id means there are no rows to remove. So I guard the buyer delete with vn <> 0, the same way the commodity delete elsewhere is being guarded. The following delete, for lna, stays unguarded. In a cash sale lna should be Cash, and in a credit sale it is now set to the buyer's own ledger. Either way it should resolve to a real table, though I should confirm lna can never be blank there.

The number-to-words table also has t(4) spelled " Fourty". I correct it to " Forty" and update the doc comment on fun that quotes the examples. A test should delete a cash memo to a no-ledger buyer without error, and it should remove that memo's vNo rows from the Cash ledger (L1). A test should also check that 45 renders as "Forty Five" once spacing is collapsed.